The bUnit CRM page tests are flaky. When a toast with a running timer is on screen, clicking, changing or typing into an element can return before the event handler has run, so a test sometimes reads the page too early. The tests should wait until each event is fully handled.

bUnit's Click, Change and Input extension methods start dispatching the event and return straight away. Usually the handler completes at once. While a toast's timer is rendering, though, the dispatched event has to wait its turn, and the test goes on to inspect markup before the handler has run. The tests use these synchronous helpers throughout, probably including the Set helper in CrmTestContext, so changing every call site to await ClickAsync and the others would be a large and noisy edit. Adding WaitFor or WaitForAssertion everywhere would also only paper over the problem.

Instead I'll add an internal static class in the tests' own namespace with Click, Change and Input extensions on IElement. Each one calls the matching bUnit async method, ClickAsync with a new MouseEventArgs or ChangeAsync and InputAsync with a ChangeEventArgs carrying the value, and blocks on GetAwaiter().GetResult(). Because extension methods in the enclosing namespace are resolved before imported ones, existing calls pick these up without edits. That resolution order still needs checking for any test file in a different namespace. This needs the Microsoft.AspNetCore.Components.Web using for MouseEventArgs. A useful test shows a toast with a timer, clicks something, and then asserts on the result immediately with no retry.